The preloader scene's index, 23, is written out as a bare literal in several places: scene registration, the preloader's log message, and the menu tests. If the index changes, each copy has to be found and edited by hand. All of these should take the number from one shared definition so they cannot drift apart.

Right now Scenes.Register binds the Preloading callback to scene 23, and Preloading prints "scene 23: preloader, on to scene" followed by Preloader.level_int. The menu tests also load scene 23 and assert that Application.loadedLevel is 23. The levels run from 3 to 22, so 23 is simply the next free slot. Nothing ties these copies together, and the log text could easily go stale on its own. Preloader already holds level_int as the target scene, so it is the natural owner of its own scene index. I will add preloader_int there and read it from registration, from the log message, and from the tests.

I still need to check that preloader_int keeps the value 23. It must not collide with 0, 1, 2, or the level range 3 to 22 registered in the loop. It should also be effectively fixed, because tests assign level_int but must not change the preloader's index. The tests should keep pinning down that the splash, menu and level choice flows land on that scene and then load level_int.